Tidy two small spots in the ramp-run viewer code that use throwaway locals for no reason. The ramp run's ToString stores its formatted text before returning it, and the merge loop copies TestRampRuns into an oddly named local. Behaviour must stay the same.

ToString on the ramp run builds its bracketed summary into a local `s` and then returns it. That is the video count, the temperature, the "in" or "before" thermal-equilibrium wording, the memory load and the end time. The local adds nothing, so I return the string.Format result directly. In the collection merge, once TryGet finds an existing CTQTestRampRunCollection for the key, the code puts testRampRunCollection.TestRampRuns into a variable named `uit`. That name is unclear. It then loops over it, calling AddTestRampRun with the duplicate flag. I loop over the property directly instead.

Neither edit changes behaviour. The format string and its arguments stay the same. TestRampRuns is read once at the start of the foreach either way. I looked at keeping the locals under better names, but inlining is shorter and just as readable. A test only needs to confirm that ToString output is unchanged and that merging still adds every run from the incoming collection.